Saving the SOA single-shot settings into a setup and loading them back does not round-trip cleanly. When the SOA section is written and another section follows it, recalling the setup restores the wrong plot type for the later section, or none. Setups hold several sections back to back, so this can silently corrupt a recalled configuration. Each SOA section saved one after another should be recalled with its own plot type. This should hold even when the live setting has been changed between saving and recalling, and there should be a test that keeps it that way.

Right now `saveToStream` on the SOA algorithm writes only a `[SOAAlgorithm]` header line and a `Plot Type=` line. Its own comment says the text must match `recallFromReader`. The reader probably expects more than that: a header, the plot type, an image path line and a terminating blank line. With the writer two lines short, the reader runs past the end of the SOA section into whatever follows. A lone section can get away with it. A second section saved right after it is partly eaten, and its plot type never makes it back.

I'll fix the writer rather than the reader. Files that already carry the longer layout probably rely on it, and a lenient reader would hide future drift. So `saveToStream` gains a `SOA Image Path=` line, followed by a blank line, and I'll update the comment to list all four parts. I'm writing `DefaultValues_Fields.DEFAULT_SOA_IMAGE_PATH` for the path. I still need to check whether the algorithm keeps a per-instance image path that ought to be saved instead. The existing try block after the string is built stays as it is.

The test should write two sections through the same writer. The first uses plot type `SOA_PLOT_SINGLE_SHOT_GATED` and the second `SOA_PLOT_SINGLE_SHOT`, each followed by a separator line the way the setup file is laid out. It then recalls from one reader, consuming the separator line between the two recalls. Before the second recall it sets `SOA_PLOT_SCOPE_FREE_RUN`, so a recall that reads nothing can't pass by leaving the old value in place. All of it runs inside `Host.On`. A finally block puts the original plot type back so other tests aren't affected. The test pins down that the first recall gives the gated type and the second gives the plain single-shot type.